ProjectManager reports record changes (updates, inserts, deletions) to the setup's notifier through a method name that no longer matches the notifier's API, which is being renamed. That breaks the build or misleads readers. The update, insert and delete paths should keep reporting each affected record id with the correct RecordKind after the rename.

In three places ProjectManager tells the setup's notifier about a record change: once after an update succeeds (RecordKind.Updated), once after an insert where dbId may first be resolved through ResolveValue from the profile and table name (RecordKind.Inserted), and once inside the deletion loop per binding (RecordKind.Deleted), after count is incremented. All three call Notify on the object from GetNotifier(). The notifier's method is being renamed to Record, probably as part of a wider API rename. A related view file is also switching CommandArgs.GetCommand to GetKey. So these calls have to follow the new name.

I keep the arguments, their order and the control flow exactly as they are. Only the method name changes, so the early returns and the false results stay put. Other callers of Notify elsewhere probably need the same change, and I still need to search for them. A test should check that each of the update, insert and delete paths still reports the right id with the matching RecordKind, including the insert case where the id comes from ResolveValue.